When activation is cancelled at startup, the program should end. Under Mono it does not: once the activation screen is cancelled, the login form has already been closed, yet startup still tries to show it, and the splash screen can no longer end the program, so it just hangs. The existing test misses this because it only builds the login form directly and never goes through the real startup path. I want cancel to end the program reliably, and a test that drives the actual splash-and-start flow and fails, rather than hangs, if the program does not end.

Today the test builds a `FormLogin` by hand and checks `IsDisposed`. That proves the constructor closes the form when the registration check fails. It never runs what `Program.StartApplication` does next. In `StartApplication` the login form is created and then `ShowDialog()` is called on it unconditionally. When the constructor has already closed the form, showing it under Mono leaves the splash screen unable to finish. The fix in startup is small: show the dialog only if `!login.IsDisposed`, and still dispose it either way. The `FormLogin` constructor's doc comment currently says the caller still shows the form, so it has to change to say the caller disposes it without showing it.

The test should exercise the real path rather than copy it. `StartApplication` is a private static method on `DrateVex.Program`, so I get it by reflection as an `EventHandler` and attach it to a `FormSplash`'s `OnStartApplication`, as `Program.Main` does. Then I call `Application.Run(splash)`. That call blocks until the program ends, so I run it on its own STA thread marked as background and `Join` it with a 60000 ms limit. A regression then fails with "the program did not end" instead of hanging the run. A background thread also means a stuck thread does not keep the test process alive.

The `Ui` helper is created and disposed on that thread. Its messages are copied into an array there, and the main thread asserts on them after the join. The test should pin down four things: the program ends; the only message is "Invalid key entered!"; the fingerprint label starts with the first four characters of the device serial plus "-"; and no reg.info file is left behind.